The text description of the scene, which tests and players of the text-driven game read, says nothing about the tutorial's pointing hand. When the tutorial shows its finger, a reader cannot tell what it is pointing at, so following the tutorial from the text alone is guesswork. While the finger is visible, the description should say what it points at: a UI widget, a world object, or at least a screen position.

Today the description builder walks the scene roots and then appends the camera target. The tutorial finger, at "UI Root/TutorialFinger/finger", only appears as an object in that walk. Nothing says what lies under it. I want one extra line, "finger: points at ...", written just before the camera line. I'll emit it only when the finger exists and is active in the hierarchy. If there is no finger, or no UI camera for its layer, the line is simply left out.

To resolve the target, I convert the finger's world position to a screen point with the NGUI camera found via UICamera.FindCameraForLayer. I then cast against the UI layer first. With RaycastAll I can skip the "WorldInput" collider, which probably spans the screen to pass taps through to the world; a single Raycast could stop on it. If no widget is hit, I cast from Camera.main into the world using its culling mask. If that misses too, I fall back to the rounded screen coordinates so the line still carries information. Paths come from SceneKit.PathOf, so they can be pasted back into click commands. A test should boot mid-tutorial and check that the finger line names the expected button path.